Placed land models currently sit at a single ground height. On sloping terrain, one corner or edge of a model can hang in the air above the ground. Each placed model should rest so that none of its footprint floats, and it should sink slightly into the terrain. This matters because visibly hovering buildings spoil the scene.

A model's pivot height needs to respect the whole footprint, not just the ground under its centre. On a slope, the lowest part of the footprint sits below the pivot and leaves the uphill side looking fine while the downhill corner hovers. I'll add a small helper. It rotates the footprint by the placement's Yaw and samples GroundAt at nine points: the four corners, the four edge midpoints and the centre. It takes the minimum and then lowers the result by LM.G voxels, so the base is buried a little. The half extents come from vol.sx and vol.sz times voxelSize, shrunk by a factor of 0.9. That keeps the samples slightly inside the edge, so a neighbouring road cut or steep drop right at the border doesn't pull the whole model down.

Taking the minimum is deliberate. Using the average or the centre would leave the downhill corners exposed. The cost of the minimum is that the uphill side sinks deeper, and the LM.G skirt together with voxel depth probably hides that. Nine samples can still miss a narrow dip between the points, but that is acceptable. The callers that place land models still need to be switched over to use this helper. A test should check that on a tilted ground function, every corner of the 0.9-shrunk footprint has a ground height of at least the returned value plus LM.G·voxelSize, and that the yaw rotation of the sampled footprint is honoured.